The focus-related controllers in the microscope control library do not build against the current communication and MTB API. They compare incoming messages against message-type values such as CZCom_EXEC that no longer exist. They also convert software limits with a UseOffset mode, Relative, that is no longer offered. Until this compiles, the software-limit tracking cannot ship. That covers both the limit-change events raised from controller messages and the on-demand limit query. The limits reported to callers must still match the positions they see.

In this class, AnalyseMessage first hands the message to the base class. It then returns early unless the message type, the source address 0x19 and command number 0xA0 all match. After that it decodes the lower and upper limits from the byte payload, at offset 0 and 4 or at offset 8 and 12 depending on the case. It converts them with UseOffset(..., UseOffsetReturn.Relative) and fires OnSWLimitChanged before the fields are updated. The query path does the same conversion on a buffer read at offset 8 or 12. The only things that break are the enum members CZCom_MessageType.CZCom_EXEC and UseOffsetReturn.Relative, which the API no longer provides.

Sibling controllers face the same problem and are moving to CZCom_MessageType.msgNormal and UseOffsetReturn.FromHardware. I'll use the same members here so the focus controllers stay consistent. The values arrive raw from the controller, and FromHardware describes that direction, from hardware units to caller units. Guessing some other member would risk an offset that runs the wrong way. I keep the non-short-circuit | chain as it is, because none of its tests have side effects. The notify-before-update order stays unchanged as well, since listeners rely on still reading the old field values. I still need to confirm that msgNormal covers the replies the controller actually sends, because otherwise the filter would drop every limit message.

A test should feed a message from source 0x19 with command 0xA0 and check three things. The events must fire with offset-adjusted lower and upper values. The events must fire before the fields change. The query method must return the same converted value for both the upper and the lower limit.